The background handler behind the Send button is called `sendItem`, which is vague. The name should say it sends the error report. The explaining comment in `btnSend_Click` should stay accurate, so readers can tell which method runs on the worker thread and which runs on the UI thread.

Today `btnSend_Click` creates a `BackgroundWorker`, wires its `DoWork` to `sendItem` and its `ProgressChanged` to `changeWaitStatus`, then starts it. The comment above this warns that `changeWaitStatus` may touch controls and the worker method may not. `sendItem` takes the worker from `sender`, reports progress 1 and then tries the send. "Item" says nothing about what is being sent. In an error-handling namespace this is a report, so I rename the method to `sendReport`.

The rename touches three places: the method declaration, the `DoWorkEventHandler` hookup, and the comment that names the method. If I miss the comment, it points at a name that no longer exists. The method is private, so any other reference is probably within this class, but I still search the project for `sendItem` and for reflection-based uses. Behaviour does not change. A build plus one manual send confirms the wiring still runs the same body.